Accepting a mission that builds a small board can crash when it asks for more walls, food or enemies than the board has free cells. Objects can also land on the exit's cell and block it. Small boards should place only what fits, and the exit should stay clear.

In BoardManager, InitialiseList lists every cell with x ≥ 1 and y ≥ 1. RandomPosition picks an index and removes that cell, so two objects never share a cell. LayoutObjectAtRandom picks a count between minimum and maximum inclusive and loops that many times without checking what is left. On a small board the list runs out, and indexing an empty list throws. The exit's cell, at columns−1 and rows−1, is also in the list, so a wall or enemy can sit on it.

I will take the exit's cell out of the list after filling it and stop the loop once gridPositions is empty. Clamping each requested count up front would also work, but the loop guard covers every caller, including later layouts that share the same list. I also need to fix the doc comment's cell count, since 8x8 now gives 48. The test seeds Random, accepts the left mission and reads the rendered board. It checks that the full six rows appear and that the exit's character is still 'x'.